Reading the adjustment enable states back from a device is inconsistent. Edge blending, custom masking, colour matching and black level are each queried through a different protocol type depending on where the read happens: FMP in one place, UNICAST in another. Writes go through yet another, AcoBp. Reads and writes of the same setting should use one protocol type, so the values that come back match what was sent and the code stays easy to follow. All of these custom commands should be routed through a single protocol type for these adjustments.

Right now this utility reads four settings per output index through controller.GetCustomCommand with VisualProtocolTypes.FMP. The settings are "EDGE BLENDING"/"EDGE BLENDING", "BLANKING"/"CUSTOM MASKING", "COLOR MATCHING"/"COLOR MATCHING" and "EDGE BLENDING"/"EDGE BLENDING-MODE". Each read fills the matching history object, ebHistory, maskHistory, cmHistory or blHistory, from rtnValue.Value.valueIdx. The writer on the other side sends the same category and command pairs tagged AcoBp, and another reader uses UNICAST. The same logical command is labelled three ways, so I can't assume a read matches its write.

I plan to move every one of these custom-command calls to VisualProtocolTypes.VisProtocol_MIS, in this file and at the matching set and get sites elsewhere. Keeping the old per-site values, or mapping between them, would leave the mismatch in place. One protocol type for the whole family is simpler. I leave the category and command strings, the output index and the valueIdx handling alone. Edge blending and the mask line are still on only when valueIdx is 1. Colour matching still stores the raw index as ColorMatchingMode, or 0 when there is no answer. The null checks through HasValue don't change. The enum member VisProtocol_MIS must exist in the service layer, and I still need to check how the controller maps it on the wire. While I'm here, I'm also adding the System, System.Collections.Generic and System.Linq usings this file relies on, in line with the other files that pick up the same explicit usings.

A test should pin down that each adjustment's read and write pass the same protocol type with the same category and command strings. Round-tripping an enable of 1, and a colour matching mode, should bring back the same value. A missing response should still fall back to the existing defaults.